Two problems turn up around the server screen and the image sync. When the remote side sends a message larger than a single read, the received text is not shown whole. A Shift-JIS two-byte character that straddles the read boundary comes out garbled. Separately, when a local image in 自社物件画像 is longer than the server's copy, syncing seems to leave old content behind. Both should give exactly what was sent or stored, because staff rely on these logs and images.

The receive handler probably reads the socket into a fixed 1000-byte buffer and decodes each chunk to Shift-JIS on its own before appending it to textBoxRead. That fails in two ways. A message longer than one read is split, and a lead byte at the end of one chunk gets decoded without its trail byte, which yields a replacement character on both sides of the split. I will keep a single Decoder, or gather the bytes, across reads instead of calling GetString per chunk, so a partial character carries into the next read. Making the buffer bigger would not help, because it only moves the boundary. The image copy probably opens the existing target without truncating it, so a shorter server file overwrites only the start and the old tail remains. Whatever mode or write call it uses needs a look, and the target should be replaced outright.

For tests, I put a client image in 自社物件画像 whose content is longer than the server's copy, and the sync checks should then find the server's bytes exactly. For the socket, a TcpListener on a free loopback port acts as the peer. It sends "a" plus 500 'あ', which is 1001 bytes, so the last あ has its lead byte at offset 999 and its trail byte at offset 1000. I wait until textBoxRead contains the full string, then stop the connection and the listener.